The bills job tests cover outward bills and inward bills for collection, but nothing exercises the inward cheque for collection path. That path is a cheque drawn on a customer of our branch and sent to us by another bank. There is no check that booking such a cheque and having a second user pass it actually moves money. I want a test that books one against a drawer's account and has a supervisor authorise it. It should then confirm that the record is marked authorised and keeps its amount, that the drawer's account is debited, and that the bills head is credited by the same sum.

The test class already has helpers for setting up branches, bill control codes, heads and accounts. These include FourDigitBranch, OutwardControl, BranchControl, OpenHead, OpenAccountAt, TransferAt and Balance. The existing bill scenarios book a record and then re-read it under a supervisor to confirm authorisation. The control record built in the setup fills many GL account fields with IncomeHead or BillsHead. It does not set BCPOIssueGLAc, SelfBrAdvGLAc or SelfBrDDIssueGLAc. The inward cheque for collection posting probably looks up one or more of these when it builds the debit and credit legs. If a field is left empty, posting could fail or go to an unset head. So I'll point all three at BillsHead in the shared control setup. That keeps the credit leg landing on a head I can measure.

The scenario follows the shape of the inward bill test right above it. I create the posting procedures and a branch, and take a control with base type 7 for ICC. I read bBankParameters to get the year from YearEndDate, because bicc.GetRecord is keyed by branch, type, number and year. Next I open an income head and a drawer account, then fund the account with 10000 from the income head. That way a 4000 debit cannot be blocked for insufficient balance.

The drawee is on our own branch (DraweeonOwnBranch = 1), so the cheque number probably needs to check out against a real cheque book. I issue a book starting at 501 with 10 pages, authorised, and book the cheque as number 503. That number falls inside the issued range and is not the first leaf, which avoids any edge at the start of the book. For chqddindicator I use 2, which I take to mean cheque rather than DD, though that mapping still needs a look in bicc's validation. The sending bank, courier, payee, node number and operator are filled in so IsValid passes. I assert IsValid and the insert with ErrorStr as the message, so a failure explains itself.

Balances are captured after booking and before authorisation. This isolates the posting done at pass time. If booking itself posts anything, the deltas would still be measured from the right point. I read the record under the ICCBookingAuthorise operation type and check that isBookingAuthorised is 0 first. Then I set Supervisor to 2, a different user from the operator, and update. The maker-checker rule probably rejects the same user, and I want the happy path here.

After re-reading, the test pins down three things: isBookingAuthorised is 1, CreditAmount is still 4000, and the balances have moved. The drawer's balance must drop by exactly 4000. The bills head, read with the same flag the other tests pass to Balance for heads, must rise by exactly 4000. Checking both sides guards against a one-legged or mis-routed posting. Checking the amount guards against the update path clobbering the stored value.

I'm keeping the same Client.Run wrapper and a Shared scenario method as the other facts. I'm also using distinct "J22" names and a fresh control code, "J22C", so this test doesn't collide with data from other scenarios in the same database.